The edge objects driven by BoundsScript end up at pixel coordinates of the UI camera, not at the camera's visible edges in the world. On a 1080×1920 screen the right edge lands at x = 1080 and the top at y = 1920, far outside the view. The edges, and the static bounds values, should match the UI camera's visible area in world units, taking its position and orthographic size into account.

Right now each BoundsScript instance, after a short wait, calls UICam.ViewportToScreenPoint for one viewport corner and copies the x or y into its own transform and into boundsLeft, boundsRight, boundsTop or boundsBottom. That gives pixels, so the test only checks screen numbers like 0, 1080 and 1920. Transforms live in world space, so the edges are wrong whenever the camera is not a pixel-sized camera at the origin. The direct fix is to use ViewportToWorldPoint with the same viewport corners. Converting to screen first and then back with ScreenToWorldPoint would be an extra step that gains nothing. I pass z = 0, which should be fine for an orthographic UI camera, where x and y do not depend on depth. A perspective camera would probably need a real distance, but I assume the UI camera is orthographic.

The current test uses a camera at the origin with default size, which could hide a bug where the camera offset is ignored. So I place the UI camera at (1, 2) with orthographicSize 3.4. Top and bottom should then be 2 ± 3.4, and left and right 1 ± 1.9125 for the portrait aspect. The test should check that each static value matches its edge's position, and that the axis the left and top edges do not move stays at 7. Values are rounded to four decimals to absorb float error.